The accounting company's numbering series has no test coverage. This series is drawn both when the opening stock is posted and when the cash is closed. The wanted behaviour is that a series with no row yet for the company starts at 1, and that each draw hands out the next number while skipping any number an existing accounting entry (gcLan) already uses for that series. Batch series count too. If this breaks, a posting could reuse an entry or batch number and collide with earlier accounting.

The procedure reads the company's dser row for the series, takes serial+1 as the candidate, and runs S111 to step past numbers already in use. It then writes the result back. When no row exists, it starts the candidate at 1, again runs S111, and inserts a new row. Per its header comment, GCLAN checks the entry number, GCLOTECONTAB checks the accounting batch, and SPEDGCLAN checks gcLpar52. Which column S111 compares for each series still needs a look in the helper. So far nothing pins any of this down, and it is the number source for two postings.

I want a single test that seeds gcLan and drives the procedure directly. I seed company 7 with entries numbered 1, 2 and 4, and one of them carries batch 3. Company 8 gets an entry numbered 5. For GCLAN, the first call should give 3, skipping 1 and 2. The second call should give 5, skipping 4. That also shows company 8's entry 5 is not counted. The dser row should then hold 5.

For GCLOTECONTAB on the same company, the sequence should be 1, 2, 4: the batch value 0 on most rows is below 1 and never matters, and only batch 3 is skipped. Running both series in the same test also checks that they are kept apart by dserpar.

I pass a shared GxContext so the procedure commits through it, and a fresh ModelContext for each call, matching how the callers build it. SPEDGCLAN stays untested here. It would need gcLpar52 values, which I can add later if needed.